The achievement button setup code has small clutter. A temporary variable holds a sprite only so it can be assigned on the next line, and the two description-wrapping statements end in a stray extra semicolon. The goal is tidier code that raises no warnings and behaves exactly as it does now. The wider codebase is getting the same kind of cleanup, such as unused locals and doubled semicolons elsewhere.

In ButtonAchievement, when pTexture is non-null, the code creates a Sprite from the full texture rect with a (0,0) pivot. It stores that sprite in tempSprite and then assigns it to _sprite.sprite. The variable is used nowhere else, so I can assign the result of Sprite.Create straight to _sprite.sprite. The rect and pivot stay the same. The comment saying the sprite is overwritten later by the prefab image still holds. In the language branch, both the Thai (wrap at 18) and the default (wrap at 28) DividirTexto calls end in "; ;". The second semicolon is an empty statement. Dropping it changes nothing at runtime and removes the compiler and IDE noise.

This is purely cosmetic, so there are no edge cases to handle. The null check on pTexture and the wrap widths stay as they are. I'm doing the same sweep in GuiPause, GuiMissionSelection and GuiGameOver, where unused locals and doubled semicolons get the same treatment. No new test is needed. Existing behaviour should be unchanged, and a clean build with fewer warnings is enough to confirm it.